The parameter dialogs (MssqlOp, MssqlPara, DriverMonitorDir, HeartbeatToSwitch, WinBackupSetRead and others) report success on standard output even when saving their settings to the center service fails. The edit path writes the run flag and a new task writes "complete", whatever error the remote call returned, so the calling process records a save that never happened. When the remote service cannot be reached at all, opening the dialog crashes instead of showing the usual load error. Save failures should be shown to the user instead of reported as success, and an unreachable service should produce the normal error message.

On save, each dialog calls EditAttrFromAllXmlElement (edit mode) or CreateNodeValue (new task) on _remoteobj, passing ret by reference, and then writes either Program.propara.RunFlag or "complete" to the console without looking at ret. The parent process reads that token as the result, so a failed write still looks like success. On load, the form gets _remoteobj from Program.remotenet.GetRemoteService and calls ErgodicToString on it at once. If the service cannot be reached, _remoteobj is probably null and the call throws a NullReferenceException before the existing check on ret, the one that shows a message and closes the form, ever runs.

For saving, I gate each console write on ret.Trim() being empty. Otherwise I show a MessageBox with "保存参数错误!" plus the error text, matching the format and "信息提示" caption the forms already use for load errors. I deliberately write nothing to the console on failure. A new token would mean the caller has to learn it, while writing nothing should leave the caller without a success signal. The form still closes afterward in both cases. For loading, I use an empty ArrayList when _remoteobj is null, so execution reaches the existing ret check. That avoids adding a second error path. It does rely on GetRemoteService putting text into ret whenever it returns null, which I still need to confirm. If it returns null with an empty ret, the form opens with an empty server list instead of closing. The save path also dereferences _remoteobj, but it can only be reached after a successful load, so I leave it alone.

Every parameter form follows the same pattern, so the same two edits have to go into each one, each using its own error variable (ret, RunErr, NoneInfo, returnval and ErrorInfo, ErrString). Tests should check that a non-empty error leaves stdout empty and shows the message, that an empty error still writes the run flag or "complete" as before, and that a null remote object closes the form through the load-error message instead of crashing.